Saving the same object from several sync threads at once, the user record for example, sometimes fails or corrupts the saved file. Concurrent saves of one file collide on the shared temporary file and on the delete-then-move step. Saves should be serialized so that every write finishes cleanly.

WriteAtomic writes the text to a sibling file named with a ".tmp" suffix. If the target exists it deletes it, then moves the temp file into place and refreshes the FileInfo. Two threads saving the same object pick the same temp path. One can overwrite or move the other's temp file, and then its own File.Move throws because the temp file is gone or the target already exists again. A reader can also briefly find no file at all. The fix is a static lock object around the whole body. A per-path lock, or unique temp names, would be finer-grained, but saves are small and a single lock avoids a dictionary of locks that keeps growing. The cost is that saves to unrelated files also wait on each other, which seems acceptable.

Sync threads can now block on each other, which is probably why the test server also raises the pool's minimum thread count and allows longer waits. A test should start several parallel saves of one object and check that none throws and the final file is complete and valid.